Every supplier repository in a process shares one id counter and one XML document. Creating a new repository resets the counter from the file and swaps out the document that older instances still read and write. Each instance should keep its own state, so instances stop interfering.

Right now `lastId` and `supplierXml` in `XmlSupplierRepository` are static. Each constructor overwrites them. It sets `lastId` from the last ID in the file, and when the file has no suppliers it leaves `lastId` at whatever an earlier instance left. That means a fresh repository over an empty file can hand out ids that continue someone else's sequence. An older instance that is still alive also ends up working on the newest instance's document, so its changes and id numbering are mixed with another file's state.

The fix is to make both fields instance fields. A process-wide lock or cache would keep the sharing, and the sharing is the problem. With instance fields, `lastId` starts at 0 for every new instance. The comment on the empty-file case has to say that the first Add assigns 1. `collection` is already an instance field. Other code may rely on the shared document, and that still needs a look. Tests should cover two things. A second repository must not change the first one's next id or its document. A repository over an empty file must assign 1 first, even after another instance has added items.